The arena networking code sends and matches server command codes as bare integers (2920, 2921, 2922, 2924), and the same style is used in many other network classes. The numbers give no hint of their meaning, and the same code is easy to mistype or let drift between the request side and the reply side. The arena requests and reply handling should refer to each command by a readable name from one shared place. The wire values and runtime behaviour must stay exactly the same.

Today `GetArenaInfo`, `EnterArena`, `GetArenaPlayer` and `BuyArenaCount` each call `CSocketNetwork.sharedNetwork.Send` with a literal code. `Process` switches on `msg.Header.Cmd` against those same literals. Info, player and buy replies go to `_event` as an `ArenaRespone`, and the enter reply goes as an `HResult`. Each path then calls `NetworkMono.CloseWait()` and returns true. Nothing ties a send to its matching case except the engineer remembering the number. Code 2923 is also used for the arena upload in other classes, so the same arena command family is spread across files.

I'll route every code through named constants in the shared command table: `CMD_GETARENAINFO`, `CMD_ENTERARENA`, `CMD_GETARENAPLAYER` and `CMD_BUYARENACOUNT`. Send and receive then read the same name, and the other network classes are converted the same way so there is one vocabulary. I'm not building an enum-to-int mapping or a lookup dictionary. The switch needs compile-time constants, so the members must be `const`, not `static readonly`. They must also be a type that converts implicitly to what `Send` takes and compares with `Header.Cmd`, which is probably `short`. I need to check the table's declared type for that.

The mapping must be exact: 2920 is info, 2921 is enter, 2922 is player, 2924 is buy. If two names resolve to one value, the compiler reports duplicate case labels in this switch, which is a useful guard. The inline comment still cites 2921 by number. That is harmless, though it could mention the name as well. A test should check that each request method emits the same numeric code as before. It should also check that `Process` still sends enter replies as `HResult` and the other three as `ArenaRespone`, and still returns true for all four.